When a fishing rod is destroyed, its handlers stay subscribed to the left- and right-hand trigger performed and canceled input events. Later trigger presses then reach a dead object, which can cause errors or stray behaviour. A destroyed rod should stop reacting to input entirely.

Right now the rod subscribes TriggerPerformedLeft, TriggerPerformedRight, TriggerCanceledLeft and TriggerCanceledRight to the trigger actions on GI.playerController.InputActions. Nothing ever unsubscribes them. The input actions belong to the player controller, which probably outlives any single rod. So once the rod is destroyed, the delegates still hold it, and every trigger press calls into a destroyed MonoBehaviour. Touching its transform or components there would throw.

The fix is to unsubscribe all four handlers in Unity's OnDestroy, matching the existing subscriptions. I'm using OnDestroy rather than OnDisable because the subscriptions don't appear to be tied to enable state. Unsubscribing on disable would leave a re-enabled rod deaf unless I moved the subscriptions too, and whether that's needed still needs a look. During scene teardown or app quit the player controller may already be gone, so I bail out when GI.playerController is null. A test should destroy a rod, fire both hands' trigger actions, and check that no handler runs and nothing throws.